On Mono, using the print preview in the Notepad window before printing goes wrong. The preview and a later real print end up tangled through the document's print controller. Preview and print should each work in any order, with previews never going through the document's own printing controller.

Right now btn_aperçu_Click just assigns PrintDocument1 to PrintPreviewDialog1 and shows the dialog. Under Mono, the preview prints through whatever controller sits on the document. If Mono's print dialog has earlier wrapped that controller on OK, the preview runs through the wrapped one. Mono's preview also leaves its own controller on the document afterwards, so the next real print no longer goes where it should. My fix is to save PrintDocument1.PrintController, put a plain StandardPrintController in its place for the preview, and put the saved one back once ShowDialog returns. That is less invasive than rebuilding the document or touching the print path. Notepad's ButtonItem1_Click, in the other part of the same partial class, needs the same treatment.

A test should give the document a counting controller, then preview, print, preview, print for both buttons. It should check that the count rises only on prints. It should also allow InvalidPrinterException when no printer is installed.